In the YaRpc.Tools code that builds method output definitions, the local holding a method's return type is named `type2`, in both the synchronous path and the async end-method path. The name says nothing about its role. Rename it so the code reads clearly, with behavior unchanged.

Today, when a method (or an async `endMethod`) has a non-null `ReturnParameter`, the code reads `ReturnType` into a local called `type2`. If that type is not `typeof(void)`, it adds a `YaRpcValueDefinition` with an empty name to `outputs` and sets `info._hasReturnValue`. The "2" suffix is unclear; it probably suggests a second type variable, but it only holds the return type. The same block appears in two places, so both need the same name or they drift apart.

I'll rename the local to `returnType` in both places and change nothing else. The checks, the empty-string name and the flag assignment all stay exactly as they are. I'm not pulling the duplicated block into a shared helper here, because that would widen a naming fix into a structural change. Since this is a pure local rename, no new test is needed. Existing tests that check `_hasReturnValue` and the output definitions for void and non-void methods should still pass unchanged.